The task panel's daily list cannot work today. The "taskCellPrefab" row it needs is never registered. Each row, and the daily score-chest award panel, also expects three item slots that nothing fills in. Opening the panel from the main window should list daily tasks with working reward icons. A task should be claimable once for its money, items and points. The chest panel should show its rewards the same way. Tests cover claiming once and refusing a second claim.

The scene setup registers prefabs one block at a time. For example, it maps "rankingListInfoCell" to its resource path, then adds a hook that attaches PlayerIconSetting and another that gives RankingListPanel its cell prefab. Nothing like that exists yet for the task UI. TaskPanel probably loads "taskCellPrefab" by name, and TaskCellPrefab and DailyTaskScoreAwardPanel each expect a showItem array of three GameObjects, each carrying ShowItemInfo. With those missing, the rows either fail to load or throw when the rewards are drawn.

I'll follow the pattern already used here. I register the path "TaskCell/TaskCellPrefab" under "taskCellPrefab" and add a post-load hook. The hook takes the TaskCellPrefab from the children, builds showItem from the children named "showItem0" to "showItem2" using the existing Child helper, and adds ShowItemInfo to each. The score award panel gets the same wiring, though its component sits on the root, so I use GetComponent and search from go. I'm putting this in its own static method, called next to the ranking registrations before the scenes are registered. That keeps the growing list readable, and later mail, VIP and GM pieces can go in the same method. The count of three is fixed in both places, and I still need to check that the prefabs really have children with exactly those names.

A test should open the panel from MainWindow.ShowTaskPanel and wait for a claimable row. It should claim the stage task and check the money, the stone count and the 30 points. The points label and the finished marker should update. The role file should show award set to 1. A second claim must be refused, give nothing, and raise no engine exceptions.